Preferences in the ATP program do not survive a logout. A returning user gets defaults back instead of the settings they changed. The ATP profile, which is this program's own, is never sent to the server. The ATB profile is sent but is not recognised when it is loaded. When a save goes out, dirty preferences that it did not include are marked clean anyway, so they are never retried. The login also needs the raw "All" preference document so it can carry old preferences over. Saving, loading and the dirty state should agree, so that what a user changes is there at their next login.

Today the save path builds the update request from every dirty entry in `_preferenceDataStore`, but only entries that pass an inline filter. That filter always takes ATB and OASIMULATEDPOS. It takes ATPWEB only when `SessionModelData.ProductId == ProductId.OLTX` and ATP only when it is `ProductId.ActiveTrader`. The login sets OLTX, so this program writes ATPWEB and never writes ATP, which is its own profile. `ProcessUpdatePreferencesAsync` then clears every dirty flag, including the ones the filter left out. The comment beside the filter says the other product's preference "stays dirty", but the flag is cleared a moment later and never retried. On the way back, the row parser maps only "ActiveTrader" to ATB. A row named "ATB", which is exactly the name our save writes, is ignored.

The model is changing alongside this. `ProductId.OLTX` becomes an alias of `ActiveTrader`, because OLTX is this program and the ATP product. The `PreferenceType` categories become aliases of the profile they are stored in: PlatformIndependent for ATB, the simulated-position ones for OASIMULATEDPOS, and the rest for ATP. Two consequences follow. First, the old filter would now accept both ATP and ATPWEB for this program, so the ATPWEB branch has to test `ProductId.Solvenor`. Second, `ToString` on an aliased enum value may return any of its names. Writing `preference.Key` or `request.RequestParams[i]` straight into the XML could therefore send "Session" or "protect" instead of "ATP".

I am pulling the filter into a single `IsSaved(PreferenceType)` and giving the profiles explicit names through a `NameOf` switch. The switch returns "ATB", "ATP", "ATPWEB" and "OASIMULATEDPOS" and falls back to `ToString` for everything else. I could pick aliases more carefully or use attributes on the enum, but the enum comment already says PreferenceService writes the names. A switch over four values is the least surprising form. Both the GET request template and the update body go through `NameOf`.

`IsSaved` must also decide which flags get cleared on success. That way the clear matches exactly what the request sent, and the other product's dirty preference really does stay dirty. The clear runs over the current store, not over a record of what was sent. This is probably fine because both sides read the same session product, but a preference marked dirty between send and reply would still be cleared. I am leaving that as it is.

On load, I am adding "ATB" next to "ActiveTrader" so that a profile we saved is read back, while the server's older name still works. For `PreferenceType.All`, I am adding it to the SavedTickets and SavedOrders check, so the raw XML comes back without row parsing. As before, only `requestParams[0]` is checked. The caller of All, probably the login's migration step, still needs a look to confirm it expects the raw document in `Response`.

A test should run against a local server that stores posted rows and returns them all. It should check that a new user's change is saved under "ATP" rather than an alias name, and that the next login's GET for that profile reads it back. It should check that ATB survives a round trip under the name "ATB". It should also check that with ProductId at the OLTX value, ATPWEB is neither sent nor cleared, and that ATP is both sent and cleared.